A level's own customer wave does not send its groups at the times it is set up for. Level1_2, for example, should send a group at 5 s and its last one 30 s later. Customers should arrive on that schedule, counted from the wave's start time. When a kitchen is resumed, the customers that fell due while it was away should not all arrive at once.

As the code stands, `AbstractWaveDurationTrigger.Tick` has its mode check backwards. The branch guarded by `passStartTime` runs only for `OnStart`, `OnEnd`, `OnFiniteStart` and `OnFiniteEnd`, when it is meant for every other mode. The swap that enforces startTime <= endTime also runs for `FiniteStart`, `Single` and Finite/`StartDuration`. Those modes read only startTime, so when endTime is smaller their start time gets replaced. I exclude them from the swap. For modes without a start time, the first schedule is computed in `Setup`, before any tick. The first tick then fixes `firstStartTime`, but the schedule was never based on it. A resumed clock can therefore find many firings overdue, so I recompute the schedule at that first tick and update the `Setup` doc comment to match.

In the kitchen tests I open Level1_2 and record `timeElapsed` whenever a `CustomerGroup` first appears. I wait until past 40 s, with 120 as the wait limit, and assert that one group arrived within 0.5 s of 35. The endless-resume test should also assert that no groups exist right after reopening.